The client-editing view model no longer builds against the current model library. It still uses old enum member names for mission, gender, title and marital status, and it imports a dialogs namespace that no longer exists. Other view models and the client import service have the same problem. The project has to compile again with the same behaviour as before. Each radio button, validation rule and mission branch must map to the same meaning it had: single, divorced or widowed; Madame or Monsieur; the SR, ActesPremier, SeminaireRem and undetermined missions.

This view model holds all the client-form logic. The Madame and Monsieur setters write `Item.Genre` and `Item.Titre`. The load path sets the title radio buttons back from `Item.Titre`. The marital-status setter shows the partner-date field for cohabiting and PACS clients. Two validation blocks skip the partner birth date for single, divorced and widowed clients. The mission switch ticks a checkbox in `PopUpChoixEtudeVM`, or opens the chooser when the mission is undetermined. Every one of these uses an enum member name that the model enums probably no longer define: `Retraite`, `Aucun`, `Feminin`, `Masculin`, `Madame`, `Monsieur`, `PACS`, `Celibataire`, `Divorce`, `Veuve`. The `View.Dialogs` import fails for the same kind of reason.

The other callers confirm this. They currently use names that don't agree with each other or with this file, such as `Pacse`, `EnUnionLibre`, `Féminin`, `Rien` and `ERole.Codeclient`. That means the model was renamed under the app. The names to use appear to be `EMission.SR` and `EMission.Indetermine`, `EGenre.Femme` and `EGenre.Homme`, `ETitre.Mme` and `ETitre.Mr`, and `ESituationMatrimoniale.Seul`, `Divorcé`, `Veuf`, `Pacsé` and `Concubin`. I should still check each one against the enum definitions before I rely on it. The dialog types I need probably live in `TortaTix.Wpf.Views.Windows`, so that import replaces `View.Dialogs`.

The obvious shortcut would be to add obsolete alias members to the model enums so the old names keep working. I won't do that. The model is shared code. Aliases with equal values would also create duplicate case labels in any switch that used both names, which won't compile. Two names for one status would make the validation conditions harder to read. Casting to integers would hide the meaning. Renaming the references keeps each comparison self-explanatory.

The mapping has to be one-to-one in meaning. `Celibataire` becomes `Seul`, matching the "Seul(e)" import text. `Veuve` becomes `Veuf` and both mean widowed. `PACS` becomes `Pacsé`. `Concubin` stays as it is. In the mission switch, `Retraite` was the SR case: it set `IsCheckedSR` and was chosen when SR alone was true. It therefore becomes `SR`. `Aucun` becomes `Indetermine`, which is also the value the home screen now assigns when creating a client, so the chooser branch still opens for new clients.

There are two risks beyond compiling. First, the marital-status setter matches on `GetDescription()` text. If the renamed members carry different Description attributes, the combo box binding could stop matching, so I want to look at those attributes. Second, if these enums are persisted or serialized by name rather than by number, existing records could stop loading, and that still needs checking. The other callers need the same treatment: the import service's civility and question-34 mappings, the home view model's gender and role checks, and the RVC view model's partner condition. Some of them have related fixes too, such as the CommunityToolkit namespaces and the `ToolBarActionsVisibility` int cast.

Tests should pin down the following. Checking Madame sets `Femme`/`Mme`, and checking Monsieur sets `Homme`/`Mr`. Loading a client with `Mr` or `Mme` ticks the matching radio button. `Seul`, `Divorcé` and `Veuf` each make `IsValidDateNaissanceConjoint` true without a date, and another status with no date makes it false. Selecting `Concubin` or `Pacsé` shows the partner-date field. An `SR`-only user ticks `IsCheckedSR`, and `Indetermine` opens the chooser.